Two faults show up when talking to the board. If I close the connection while the background monitoring job is running, the exception escapes the job: nothing is reported and the job no longer behaves properly, so stopping it afterwards is unreliable. Closing the port mid-job should instead raise an error through the usual error event, and stopping the job should still end the work. Separately, changing the device address switches our stored address even when the device never confirms. A silent device then leaves later frames going to an address it does not use.

In the address-setting routine, I write the request, sleep 500 ms, and then assign hostAddr to machineByte before I compare it with WaitReply(). So machineByte holds the new value whether or not the device answered. When the board stays silent, the method does not return true, but every later frame is already built with an address the board never accepted. The fix is to compare WaitReply() against hostAddr and assign machineByte only inside the success branch. A silent board then leaves the old address in place.

The monitor loop checks m_Comm.IsOpen and then calls SetParameter, SetCommand and Get_Reply. That check and the writes are not atomic. If CloseConnect runs after IsOpen returns true but while SetParameter is writing, the serial call throws. Nothing in the loop catches it, so the exception leaves the worker. The thread probably dies or takes the process down, no ErrEvent is raised, and StopJob has nothing to stop cleanly.

Checking IsOpen again before each write would not help, because the same race stays. A single catch around the whole loop would report the error but end the job, which is not what the port-closed case needs. So I put a try/catch around the body of each pass. The catch stores err.Message in message and invokes ErrEvent, and the do/while keeps going until ExitMonitorJob is set. Once the port stays closed, IsOpen is false, so later passes skip the work and just sleep. The error should therefore be reported about once, not flooded. One side effect is worth knowing: an exception thrown by an InspectEvent subscriber is now caught and reported through ErrEvent instead of ending the loop. A port that stays open but fails on every pass would raise an error about every millisecond. I accept that for now. The event-code mapping for 26 to 29 and the default branch stay exactly as they are, only nested deeper.

The test needs to make the race likely. It loads many parameters, keys 100 to 199, so the job is busy writing. It then starts the job, waits briefly, and calls CloseConnect. It should assert that an error event arrives within a few seconds, and that after StopJob, Working is false. The existing silent-board test should still show that setting the address fails. A check that the stored address is unchanged after that failure would pin down the first fix.